Hot folder settings do not survive a round trip. The enabled flag, the watched folder and the file filter entered on the Input page are not saved or reloaded, so watchers never see them. Saved hot folders should keep those values across save and load, including existing settings files.

HotFolderBase carries two sets of properties for the same data. Name, Path, Auto and IncludedExtensions are what InputSettings fills from and writes to XML. HotFolderName, AutoLoadFolder, IsEnabled and AutoLoadFilter are what the Input page view model and the watchers use. The view model copies only the name across and never copies the enabled flag, folder or filter, so those values are lost between the page and storage. I will remove the duplicate Name, Path, Auto and IncludedExtensions properties so that every caller has to use the single set.

InputSettings loading, default creation and saving then map the XML elements "name", "path", "auto" and "includedextensions" to the remaining properties. The element names stay the same so existing files still load. Location is still worked out from "path" when loading. In the view model, Exist and the lookup by name need the new property, and both the save and the load mappings must copy IsEnabled, AutoLoadFolder and AutoLoadFilter. The persistence test should save and reload a folder and check name, folder, enabled and filter, and also check that the order holds after a remove and a move.